The UI element prefabs that the host builds for each concrete element type come out only partly formed. A Button has no Image to act as its target graphic and no label. A Toggle has no background, checkmark or label. An input field has no text or placeholder, a dropdown has no caption or template, and a slider has no fill or handle. Element prefabs also may lack a CanvasGroup. Because of these gaps, the controls look and behave unlike the ones Unity's UI menu creates, and code that expects those parts finds nulls. The generated prefabs should carry the same standard parts as menu-made controls.

Today the registration loop walks every concrete, non-generic type that is assignable to the element type. For each one it calls MakePrefab with the scene, the root and the controllers, then stores the result in Prefabs and in the list. MakePrefab adds components and fills their fields through scene.Fill. That fills serialized data, but it never builds the child GameObjects that Unity's stock controls depend on. A Button added this way has a null targetGraphic and no label. A Toggle lacks graphic and targetGraphic. TMP_InputField lacks textComponent and placeholder, and the same pattern holds for TMP_Dropdown and Slider. Anything that fades or hides elements probably also expects a CanvasGroup on the prefab root, and nothing guarantees one exists.

I want a single post-pass that runs right after MakePrefab, before the prefab is registered. It adds a CanvasGroup when the root has none. It then walks GetComponentsInChildren with includeInactive true for each control type and fills only the references that are still null. I considered doing this inside MakePrefab, at the point where each component is added. The fill logic there is generic, though, and the missing parts depend on the whole control, not on one field. A separate pass keeps it apart from that generic filling. Checking for null first means anything scene.Fill already wired, or any label already present, is left alone. For buttons I reuse an existing Image and only add a new one when there is none. For labels I check GetComponentInChildren for a TextMeshProUGUI before creating one. I still need to check whether a Button's existing Image conflicts with some other Graphic already on that object, since two Graphics can't share a GameObject.

A small helper creates a named child with a RectTransform, parents it with worldPositionStays false, and returns either the RectTransform itself or a newly added component. RectTransform needs that special case because AddComponent would fail when the transform already exists. The names match Unity's menu naming, such as "Text (TMP)", "Background", "Checkmark", "Placeholder", "Template", "Fill" and "Handle", so anything that looks parts up by name behaves the same. There are a few edge cases. An input field's text child may itself become a TMP label inside a nested button. A dropdown template created empty has no item or ScrollRect, so TMP_Dropdown may still complain when it opens. I'm accepting that for now.

Tests should cover a few things. Every generated prefab has a CanvasGroup. For each control type, the references that were null end up non-null and parented under the control. References that were already set, or labels that already existed, are not duplicated. Running the pass on a prefab that is already complete adds no new children.